In the double text box config item, when both boxes are marked required, validation only checks the first box and never looks at the second. An empty second box therefore passes. Both required boxes should be checked, and the first empty one should be reported.

Validate currently handles Required by checking Input, setting IsValid and Message, and returning at once. The check on Required_Two sits in an else-if branch, so it only runs when Required is false. When both flags are set and Input is filled, the second box is skipped and an empty Input_Two passes.

The fix is to return early only when Input fails, and to turn the else-if into a plain if. That way Required_Two is checked whenever Input is valid or not required. Reporting the first empty box keeps a single message, which fits the one ValidationResult this method returns. The comment describing the old order has to be rewritten.

A null Input still throws, and that stays as it is. The test name should change, and a new case should fix the behaviour: both boxes required, Input set, Input_Two empty, expecting "Sender Input Two is empty". The existing cases, first box empty and only the second required, should keep passing.